ConvertKeywordsToSentence has no test. Its keyword lookup is about to be reworked so it no longer depends on span-based lookup. Before that, its output needs pinning down: keywords become optional sentence groups, later ones get a separator, and malformed spacing is rejected. A regression here would silently change generated sentences.

Today ConvertKeywordsToSentence splits the input as a span and looks each slice up through an AlternateLookup over the keyword dictionary. This avoids allocating a string per keyword, but it relies on newer runtime APIs. I am moving it to a plain string Split and a direct TryGetValue on the same dictionary, which probably fits with the nearby replacements of Path.GetRelativePath and Dictionary.TryAdd. The rewrite has to behave identically. Each keyword is wrapped in '<…>'. Only the first one skips the "[+:, ]" separator, because the builder length is 1 only after the first '<'. An empty segment still falls through to the throwing path.

The test pins three cases. "date place" must give "<[T:D:NP]><[+:, ][T:L:NP:NS]>". The capitalised "Sentence" must resolve to "[SENTENCE]", which probably depends on the dictionary's comparer carrying over unchanged. A doubled space must still raise ArgumentException rather than being skipped.